When a user drags an indent marker, a tab stop or a user tab on the ruler, the ruler has no way to learn whether the host took the change. The host should be able to accept or decline each drag, and any change the host does not accept should be dropped.

The three ruler event-args classes carry only data. The indent one has IndentType and Position, the tab-stop one has Index and Position, and the user-tab one has UserTabType, Position and UserTabIndex. The ruler raises the event, but the handler has nothing it can set to report whether it accepted the change. I'll add a Handled boolean to each of the three classes. It defaults to false, so a change that no handler claims is dropped. This follows the pattern the codebase already uses in the tab control's CheckValid, where setting Handled keeps the current page. I could have the handler throw or return a value, but events here don't return anything, and a Handled flag matches what the rest of the code does.

The ruler code that raises these events probably still needs to read Handled after each event and revert the marker when the flag is false. Every existing handler that does accept a change has to set Handled to true, or those edits will start being discarded. Tests should check three cases for each of the three events: with no handler the position reverts, with a handler that sets Handled the new position sticks, and with a handler that leaves it false the position reverts.